The star-ring (星环天书) and bounty (赏金) chains behave as if each had only two rings: the star-ring window reads "星环环数 : 0/2", the bounty window reads "0/2", and the bounty completion popup shows a total of 2. The chain should have five rings. The windows and popup should count to five, and the chain's extra reward should stay refused until all five rings are done. This matters because players see the wrong progress and could expect the extra prize too early. The tests should describe the five-ring chain.

Today the ring tests assume a two-ring chain. The star-ring window is expected to read "星环环数 : 0/2" and the bounty window "0/2". The bounty completion popup's total sprite is expected to be "2". The single star-ring reward test does several things in sequence. It pays ring 7201 by its stars, then completes ring 7202 with a MutualTask call and hands it in with RingBtn. It then expects the chain reward task 7203 to become claimable right away and the window's claim button to pay 500 gold. The bounty test makes the same assumption: it finishes 7601, then only 7602, and then expects the extra prize to be due.

The chain is really five rings, so all of these expectations are wrong. I'll assume the chain's rings are 7201, 7202, 7204, 7205 and 7206, with 7203 kept as the chain's reward task. The bounty side is likely parallel: 7601, 7602, 7604, 7605 and 7606. That is my inference from the id pattern, and the fixture data backing these ids still needs a look so the rings exist and count toward the total.

I could just add three more MutualTask hand-ins to the existing reward test. That would bury the per-ring payout check under a long setup, and it would never cover the refusal case. Instead I'll split the test into two. One keeps checking that each ring pays its row scaled by its stars. The other walks the whole chain. In the chain test I raise the role to VIP 4 and wait until VIP_DataManage reports it. That lets me finish each ring at once with FinishBtn and a confirm, rather than travelling to each destination. In that test `me` and `gold` are no longer carried over from earlier steps, so I read Person_RoleInfo.Instance() directly for the gold baseline.

The chain test should pin down several things. Before each ring is finished, the progress text reads "星环环数 : i/5" and the claim button's parent collider is disabled. After the fourth ring is done, the fifth (7206) is still open, and I press ClaimBtn anyway. The game should show "未完成所有任务 不能领取奖励" and leave 7203 at state 0. That is the edge case that matters most: the reward must not be reachable early. Once all five are done, the window reads "星环环数 : 5/5", the button is enabled, and "恭喜完成星环天书，请领取额外奖励" is shown. Claiming then sets 7203 to state 2 and pays 500 gold.

For the bounty side, the opening window check becomes "0/5". In the list test, after 7601's reward, I set VIP 4 and complete 7602, 7604, 7605 and 7606 in turn. I wait for each to reach state 2 before expecting the extra prize when the window opens. The completion popup should now show a total of "5", while the done count stays "2" at that point. The star-ring window's first check becomes "0/5"; its destination, map and reward rows stay as they are.

Other tests rely on the same chain, so they must change too. DailyTests hands in 7201 and 7202 and then expects the ring reward to be due. It now has to complete 7204, 7205 and 7206 as well before that expectation holds. Anything else that counts rings or assumes the reward follows the second ring probably needs the same review.